The application singleton that UI scripts reach through `.instance` is to be known by the name `SWDApplication` instead of `VELDAVELApplication`. Several UI scripts still call it by the old name: the main-buttons setup, the return-button handler, the leisure map and the star agency manager. Each of them needs to point at the renamed class, or the project will not compile once the rename is in place. Nothing should change in behaviour. The main buttons should still initialise, refresh their status and open the wardrobe exactly as they do today.

Today `UI_SetMainButtons` goes through `VELDAVELApplication.instance` to reach several subsystems. In `Start` it uses `userGuideSystem` to call `InitialMainButtons(this)`. In its enable handler, guarded by `initialDone`, it calls `RefreshGameButtonStatus`. The wardrobe check reads `noticeSystem.ConatctingNotice`, `wardrobeSystem.OpenWardrobeByShop` and the `starAgencySystem` flags. A later block, also guarded by `initialDone`, calls `LoadFacebookUserSetting` and `RefreshGameButtonStatus` again. Since the singleton is being renamed to `SWDApplication`, each of these references has to follow. Otherwise the file stops compiling.

I am keeping this a pure rename of the identifier. A type alias, or a shim class under the old name, would let me skip editing call sites. But it would keep two names alive, and the other scripts are being moved to the new name directly. These include `UI_ReturnButtonEvent`, `Leisure_SetMap`, including the static `UniDebug` call, and `StarAgencyManager`. I leave the conditions, guard flags and ordering exactly as they are. That includes the odd spelling of `ConatctingNotice`, which is a member name elsewhere and not mine to change here. The early return when the notice is contacting and the wardrobe was not requested also stays as it is.

Other files still need checking. That means any remaining `VELDAVELApplication` references, including static members, coroutine starts and scene objects or prefabs that might refer to the class. There is no new logic to test. The check is that the project compiles with no leftover old name. After that, a smoke run should confirm that the main buttons initialise, refresh on re-enable and open the wardrobe under the same notice and shop conditions as before.